The POU location editor needs to handle a function block whose methods are registered before the block's own code unit. Such a block must still appear with its methods nested under it. Its code size must include theirs, and the application total must include it. Writing a device's stored list of relocated nodes back unchanged must leave the same nodes in the same order. A library moved to another area must fall back to area 0 when that area is removed. Non-bold entries must be measured the same way they are drawn. Otherwise the editor can hide code, misreport sizes, or lose location choices.

The existing tree test only covers a program whose function blocks already have their code unit in place when methods are attached. So far it expects the rows Application, FB_A, M1, I_Thing, Do, then the library entries, with an application size of 590. A block whose method unit is added first and whose own code unit follows is a realistic ordering. The tree builder probably keys methods to their owning block by signature, and if it meets the method before the block it may drop it, create a stray parent, or miss the block's size. I want the test to force that order. It adds an FB_Late signature of FB type, a method M2 of 20 bytes under it, and only then a 100-byte code unit for the block.

The expectations follow from those numbers. FB_Late shows type FBType, area_0, default, and a size of 120, which is its own 100 plus M2's 20. The application total rises from 590 to 710. In the row order, FB_Late comes right after FB_A and M1, and M2 sits beneath it before I_Thing. I am checking the aggregate rather than only the block's own unit, because summing children into parents is what the editor claims to do.

The second check is a round trip on the stored object. GetLocationChangedNodes for the device currently yields M1 then FB_A, each with configured area index 1. The test feeds that same enumeration straight back into SetLocationChangedNodes and reads it again. If the setter clears its backing store before enumerating a lazily produced sequence over that store, the result comes back empty. Asserting the names M1 and FB_A afterwards covers both that case and any reordering.

Related fixes belong in other places. The build test should also choose area_2 for the library and assert that FB_Lib returns to area 0 after the extra areas are removed, matching FB_A. The cell-width measurement should treat a non-bold name as entirely regular prefix, as DrawCell does, instead of measuring it all in the bold font. The new using for the language model namespace is needed for Signature and Operator.